The core model and layer service code is full of casts that change nothing. Values that are already int, such as nElmType, nIDType and the GlobalEnum table and layer index constants, get cast to int again, and an object that is already a FeatureLayer gets cast to FeatureLayer. These casts add noise, set off IDE and analyzer "redundant cast" hints, and suggest type conversions that never happen. I want these needless casts cleaned out across the core code, with no change in behaviour.

Across this service, nElmType and nIDType are already ints when they reach ModelSrv.ElmType2LayerName, GetLayerByElmType, IDType2ElmType and the m_lstElmProperty indexer. Yet each call wraps them in (int). In the group-layer search, the result of GetRasterLayerFromGroupLayer is cast to FeatureLayer before it goes into pFeatureLayer. That only compiles without the cast if the helper already returns a FeatureLayer or a subtype, so I should check its signature first. In the sibling files, GlobalEnum.TableInfo and GlobalEnum.LayerIndex members go into int variables and int parameters. For those casts to be removable, the members have to be int constants and not real enum values. That is probably the case, but the compiler will decide it.

My rule is to remove only the casts that are identity conversions. I keep the ones that do real work. The (FeatureLayer) on the result of GetLayerByElmType stays, because that method returns a broader type, and the comment beside it depends on that cast. The same goes for the conversion of the long from GetCount. I also leave comparisons and bounds alone, such as nElmType >= 0 && nElmType < m_lstElmProperty.Count.

The same pattern also shows up in the table, layer-edit and ID-helper code, where (FeatureClass), (QueryFilter), (Layer) and GlobalEnum int casts get the same treatment. Any file that the build or analyzer flags needs the same pass. None of this changes what the code does, so there is nothing new for a test to pin down. A clean build with no new errors and fewer redundant-cast diagnostics, plus the existing layer-lookup and ID-table paths still passing, is enough.